The chat and call test classes each carry their own copy of the setup that opens さくら's chat with the greeting and notices already marked as seen. The copies have already drifted apart. One shared setup should serve every test class so they stay consistent.

Today ChatTests and CallTests each have a private openQuietChat. Both set PLAYER_PREFS_CHARACTER_FIRST_CHAT for character 1 and mark notifications 1 through 4 as read. Both then start the friend list, tap さくら and wait for the chat scene. They differ in one way. ChatTests calls registerUser("太郎"). CallTests calls registerUser() and keeps the result in an m_User field. I want one protected version in the AppTest base class, next to the existing scene helpers, so both classes inherit it.

I'll base it on the ChatTests body, which registers 太郎. CallTests will then register under that name instead of whatever registerUser() picks by default. I need to check that no call test depends on that default. I also need to confirm that nothing else in CallTests reads m_User before I drop the field with the old method. After the move, the existing chat and call tests should still open a quiet chat, with no greeting and no notice shown.